The HUD update code that refreshes the player's energy, shields, hull, temperature, speed and game-over readouts names its controls labelP, label, label2, label3, label4 and label5. The game-over lookup uses a lambda parameter called label6 and carries redundant parentheses. With names like these, a reader cannot tell which label is which without tracing each back to its Name lookup. Mixing them up while editing thresholds or text is easy. I want these locals to have descriptive names. Behaviour must not change: the same text, the same colours, the same flashing thresholds and the same game-over placement.

Each frame, the update method looks up its labels in VisibleControls by Name: "Energy", "shields remaining", "hull remaining", "temperature", "Speed" and, when screen.IsGameOver is true, "GameOver". It then writes text and colours into them. The logic is simple, but the locals are numbered. label2 is the hull, label3 is the temperature and label4 is the speed, so a reader keeps jumping back to the lookup to work out which is which. That is the whole problem. Nothing is functionally wrong in this method that this task sets out to fix.

I'll rename each local after the Name it fetches. labelP becomes energyLabel, label becomes shieldsLabel, label2 becomes hullLabel, label3 becomes temperatureLabel, label4 becomes speedLabel and label5 becomes gameOverLabel. The lambda parameter label6 in the Find call becomes control, because it ranges over every visible control, not just labels. I'll also drop the extra parentheses around the Find call. They add nothing, because `as Label` applies to the whole call result either way.

I considered a bigger refactor, such as caching the labels as fields, or one helper that does the lookup and cast. The comment above the code says controls are looked up by Name each frame, and other screens use the same First/Find-by-Name pattern. Changing how the lookups work would go beyond a readability pass and would widen what needs checking. Plain renames keep the edit mechanical and easy to review. The comments about the quarter-of-PowerMax flash and the NaN case for shieldPC should stay word for word. Their variable references (shieldPC, PowerMax) are unchanged.

This is not a behaviour change, so the edge cases are about keeping things intact rather than fixing them. The shield percentage can still be NaN when there are no active shields or the maximums sum to zero. The > 25 test is then false, so the label still flashes. Energy still turns warnColor at or below PowerMax / 4. Hull still warns at 25 percent or below. The temperature text keeps its missing space after the colon, because altering the string would change visible output. The game-over label still only ever becomes visible and is re-centred on the viewport each frame. I'll make sure every rename hits every use, especially the two property writes on gameOverLabel.

The same kind of cleanup is going on in the other GUI files. Loop variables like item and t, and short names like s, m, str and lb, are getting descriptive names there too. This file only needs its own locals touched. All the renamed identifiers are local to this method, so nothing outside it refers to them and no callers need updating.

For testing, a HUD test should pin down the observable output after an update. Check the label text for given ship values. Check that each readout turns warnColor exactly at its threshold: energy at PowerMax / 4, shields and hull at 25 percent. Check that shields read as warning when no shield module is active. Check that the GameOver label becomes visible and is centred once screen.IsGameOver is set. If these pass both before and after the renames, the refactor is proven neutral.